The UI view-model code still lives under the old Lanvemex.Components namespace, while data types already sit under Phx.Components. The tool window view models, including the Comment one, should move to Phx.Components so the codebase uses one consistent root namespace.

The Comment tool window view model declares itself in Lanvemex.Components.UI.MainWindow.ViewModel.ToolWindow. It imports Lanvemex.Components.UI, its ApplicationService.Services, MainWindow.ViewModel.MainWindow and VmControls.Pattern.Comment. Other files already pull in Phx.Components.Data alongside Lanvemex usings, so the project mixes two root namespaces. I am renaming the root rather than adding aliases or forwarding types. Aliases would keep both names alive and make the split worse.

In this file that means swapping the prefix in the four usings and the namespace declaration, leaving the class body alone. The rename only compiles if every referenced namespace moves in the same step. That covers the sibling ToolWindow view models, such as MachineConfiguration and the configuration one, plus the large files that import many VmControls namespaces. XAML xmlns mappings, project RootNamespace settings and any reflection or string-based type names probably need a look too. The main check is that the whole solution builds and that views still resolve their view models at runtime.